An API error answer now shows a system dialog from the error table that must be closed before the game continues. Tests that trigger errors (store exchange limit, guild membership, full room, mission list) stall on that open dialog. Tests need a shared way to read the dialog's message and dismiss it.

The error path now brings up a Grp_systemModal dialog for normal API errors. Several tests provoke errors on purpose: an exchange past its limit, a guild check for a non-member, joining a full room, a failed mission/list. They then wait for a callback or for the screen to move on, and that probably never happens while the modal is open. I also want each test to assert which message it got, so a wrong error code or text mapping shows up. Each test doing its own GameObject lookup would repeat the same steps, so I'm putting a CloseErrorDialog helper in TestGame. It waits until the dialog exists and is activeInHierarchy, reads the UILabel on Lbl_text, and sends OnClick to Grp_buttons1/Btn_0. It returns the text so callers can Assert.EndsWith on the Japanese message.

The dialog probably animates in and may ignore a click that comes too early. So I run about 20 frames between reading the text and tapping the button. If no dialog appears, the Wait fails with the message "no error dialog" rather than the test hanging. Callers then check that the flow resumes, for example the lobby button working again after the dialog closes.